Copying a Forum, through either the copy constructor or Clone, drops the last-post account, so the copy has the default value. The copy also shares its child forum list with the source, so adding or removing a subforum on one changes the other. Copies should be complete and independent.

Right now the copy constructor and Clone copy fields one at a time: lastTopicID, lastPosted, lastNickName, isPublic, id, hidden, forumType and the rest. lastAccount is missing from both. That is exactly what the comment warns about: a field left out of either place silently keeps its default in the copy. Both also assign forums by reference. Any copy therefore works on the same List<Forum> as its source, and editing the subforums through one object changes the other.

I'll add lastAccount to both places. I'll also give each copy its own List<Forum> built from the source list. That is a shallow copy: the child Forum objects themselves are still shared, and deep-cloning each child would change what a copy means for nested forums. If f.forums can ever be null, the new List constructor would throw, so I need to check how forums is initialized. A test should copy a forum both ways and then check two things: lastAccount matches the source, and adding a subforum to the copy leaves the source's count unchanged.